The battle AI tests only cover a boss with a single basic attack, so several AI behaviours have no coverage. Nothing checks that a boss told to open with its big move (UseDazhaoAtFirst) actually casts that skill first. Nothing checks that the AI refuses to switch on while the global kebienthai5 switch is set. Nothing checks that disabling the AI of a moving role stops it on the spot. I want tests for all three, so that regressions in skill choice, the AI kill switch or shutdown show up here and not in play.

Right now the fixture builds one role info, 41, which holds only skill 31, a Pugong. Both the Mecha and the boss NPCs use it. That is fine for the current test, which checks the boss targets the hero and fires skill 31. But a role with one skill can't show whether the AI picks a different skill when told to lead with its Dazhao. I need a role that really has a choice.

So I'll give the fixture two more skills, 32 as Jineng and 33 as Dazhao, each with its own anim and each pointing at the same damage trigger 11. I'll add a role info 42 holding 31, 32 and 33, and a fourth NPC, a BOSS that uses role info 42. I could extend role info 41 instead, but the existing test expects skill 31 from NPC 2. Giving that boss more skills could change what it casts and break that assertion for no reason. A separate NPC keeps the old expectations untouched. For the first new test, I place the hero 2 units in front of boss 4, inside the 3-unit area. I null out the hero's brain so it stays passive. Then I call UseDazhaoAtFirst, tick a few frames, and expect the current skill to be 33.

The second test covers the kill switch and shutdown. I put the hero far away, at 20 units, which is outside attack range but inside the 100 boss_view, so an active boss has to walk toward it. KBT.kebienthai.kebienthai5 is static global state. I set it only around the Enable call and reset it in a finally block, so a failing assertion can't leak it into other tests. Since the flag is already false again when the ticks run, the test pins that the gate is checked at Enable time and not re-read each frame. That gives two checks: IsEnabled stays false, and the boss is still at the origin.

Next I call Enable with the flag clear and tick again. The boss should be running. Then Disable should put the state machine back to idling right away, with no tick in between. That pins shutdown as synchronous, which is the part most likely to regress silently if Disable ever only clears a flag and leaves the running state in place.

Only the test file changes. UseDazhaoAtFirst, Enable, Disable, IsEnabled and the state machine queries are presumably already in the AI and role code, but I still need to confirm their exact signatures. I also need to check that Npc accepts role info 42 the same way it accepts 41. The tick counts, 8 and 5, are chosen to be comfortably longer than the 0.5f anims, but I should confirm they are enough for the first cast to begin.